TextReader and the other file classes in telvenia.io no longer build cleanly: their unqualified FileStream now resolves to a type in telvenia.io instead of the framework stream. Reading, appending and writing files must keep using the .NET file stream.

TextReader keeps an m_fs field of type FileStream and creates it in two places: once with FileShare.ReadWrite when opening for reading, and once when checking the encoding from the file's first bytes. Because the class lives inside namespace telvenia.io, C# looks up the simple name FileStream in telvenia.io before it consults any using directive. A type called FileStream now probably exists in telvenia.io, so these references bind to it, not to the framework stream, and StreamReader can no longer take m_fs.

I could rename our own type or add a using alias. But renaming touches every caller of it, and an alias would be needed in each file. Writing System.IO.FileStream at the field and at both constructions removes the ambiguity without changing behaviour. FileMode, FileAccess and FileShare can stay unqualified because nothing in telvenia.io takes those names. The same fix belongs in TextWriter's field and in the append-mode using block in the other io file. The new download code already writes the full System.IO name. A test should read a small known file through TextReader and check its content and length.